The local variable holding the total disk space in megabytes is misspelled as "totspase". This makes the storage-reporting code harder to read and search. Rename it to a correctly spelled, conventionally cased name, with the computed values and displayed results staying exactly the same.

This block converts the bytes reported by fds into megabytes by dividing by 1024f * 1024f. It computes the total (currently "totspase") and the free amount (libero). It then derives uso as total minus free and passes all three, plus filepath, to Db2Msk. The name "totspase" is a typo for "total space", and its casing doesn't match the camelCase used elsewhere. I'll rename it to totSpace in every place it appears in this block: its declaration, the subtraction that gives uso, and the Db2Msk call.

This is purely cosmetic. The arithmetic, the argument order to Db2Msk and the WaitCursor handling stay exactly as they are. The variable is local to this block, so nothing outside it can refer to it. The Italian names libero and uso are not misspellings, so I'm leaving them alone rather than turning this into a wider rename. No new test is needed beyond confirming that the code still builds and reports the same figures.